The shared helpers behind the list windows no longer agree with the rest of the tool. The data tables now use English column names, so exporting a list, deleting rows, checking for duplicate names and restoring names break on the old Chinese names. Deleting a folder entry from the folder window fails. "Restore" in new-name mode does not bring back the original name. The update check and registration check use hard-coded values. The default duplicate-number pattern is out of date. Please bring these helpers in line so the file and folder windows work end to end.

Right now these helpers reach into each `DataRow` by the Chinese column names "路径", "结果", "新名" and "原名". The table definitions elsewhere now use "Path", "Message" and "OriginalName". Every indexer here probably throws on a missing column. That covers the backup export that writes each row's path to a temp file, the row delete, the duplicate check (including the `Select` filter string), the restore action and "open containing folder". I need to rename all of these to match. The duplicate check builds its filter as a literal, so "Message='重名'" has to change together with the assignments. The user-facing text "重名" and the message boxes stay as they are.

Restore is more than a rename. When `nameFld` is `Utils.NewFileName`, it currently copies from "新名", which would just reassign the new name to itself. Restore is supposed to undo edits. So both branches should copy from "OriginalName". That leaves the if/else identical, but I'll keep the structure so the two modes stay easy to tell apart.

Deleting entries calls `File.Delete` on the path. For rows that come from the folder window, the path is a directory, and `File.Delete` won't remove it. I'll check `Directory.Exists` first and call `Directory.Delete(fn, true)`. Recursive delete is what users expect when they delete a folder entry, and the existing code already assumes the user has confirmed the deletion. Plain files keep going through `File.Delete`. A path that no longer exists falls through to `File.Delete`, as it does today.

The version check passes a literal 5.2 to `FoundNewVersion`. That goes stale with every release. I'll parse `Utils.GetSoftWareVersionNum()` with `InvariantCulture`, so machines whose locale uses a comma as the decimal separator don't misread the number. If that string can't be parsed, `double.Parse` throws. That still needs a look, but the version string is ours. The registration lookup in this file builds its URL from a literal address. The `Validation` class now exposes `LicenceServerUrl`, read from App.config with a default, so this call should use that same setting instead of keeping its own copy. The encoding argument "3" passed to `getHtmlSource` is unclear. `Validation` passes "utf-8", so I'll match it and both places decode replies the same way.

`FormClosing(Thread[] threads)` forces callers to build an array. With `params`, a window with one or two worker threads can pass them directly, and existing array callers still compile. The `Repeated` settings default `Pattern` changes from "[#]" to "[{X}]". The duplicate-numbering code elsewhere probably expects the `{X}` placeholder now. Stored configs still carry whatever was saved, so this only affects fresh settings. The tests set the pattern explicitly through `ConfigLord`.

Tests should cover the whole round trip: adding files and folders, exporting a list and re-importing it with an edited name, and the row actions. For delete, the tests should show that a folder row removes the directory and its contents, and that a file row removes the file. Restore in new-name mode should bring back "OriginalName". The duplicate check should mark rows whose combined directory and name collide, and it should compare case-insensitively because of the `ToLower`. Export should write one path per line in UTF-8 with no trailing newline.